The click-wait icon, which should appear above the message window once a line has finished and the script waits for a click, never shows (or never fully shows). Players get no cue to click. It should appear whenever the window is visible.

The script player draws the click-wait icon only while it believes the message window is shown. Nothing tells it so at startup, so the icon stays hidden even though the window is on screen. The right-click toggle in the main loop also flips the window without updating the player. The probable fix is for the host to report the window's visibility to the player. I would do that once before the run loop starts, and again after each toggle, using the message object's draw on/off state. I prefer this to having the player query the global message object itself, because the host already owns the toggle.

The test should start a small script: a window change, one line "Hi.", then an input wait. It should mark the window visible the way startup does and step frames, up to 200. It should then assert that the pixel at x 756, y 568 reaches a red value of at least 0xF0. That means the white icon is drawn in full, not just partly faded in.